A generated print template shows only one ear for elements tied to an ear side. Charts like the REM table or the HIT graph then print one ear's data and drop the other. A new template should place each such element twice, once for each ear, so both ears print.

CreateTemplate currently builds one instance of each element type and lays them out in rows. An element whose Earside is a single side, and which allows swapping ears, therefore ends up on one side only. I will make it create a second instance of the same type set to the opposite ear, placed right after the first. Only elements with CanSwapEarsides and a single-side Earside get a twin, so an element covering both ears is not doubled. I collect all the elements first and then run the existing layout over that list, so the twin is placed and sized by the same rules as everything else.

This breaks tests that expected exactly one element of a type. In the REM template test, TableTest calls Single on the table elements. Both twins share one TestId, so it should take the distinct TestIds and then call Single. The HIT test should pick the left-ear graph explicitly. A new test with a left-ear element should pin the earsides down as "Left Right", in that order.